The Dynamics 365 BC plugin should build without the Obdalia.Pub.Utils library. Many files still import it and other namespaces that are no longer needed, which keeps a dependency we want gone. Field values produced from type names must still work at their call sites afterwards.

Almost every file in this plugin imports Obdalia.Pub.Utils, and several also import other namespaces that nothing uses. In this file the import sits in the using block at the top, above GetValueByType. That method switches on sType.ToUpper(), parses the text with the current culture, returns null for an unknown type name, and declares its return type as object. I drop the import here and in the other files. The one helper that is actually still needed, ToJsonString, moves into the plugin's own utility class.

Without the import, I expect call sites that pass the result into JObject fields or typed variables no longer to compile against an object return. That is probably because they depended on something from the removed namespace. I could add a cast at each call site or write one overload per type. Instead I declare the return type as dynamic, so the callers stay as they are and each conversion is chosen from the runtime type.

The cost is that a conversion mismatch now shows up at runtime instead of at compile time. The null returned for an unknown type also has to pass cleanly through those conversions. Parse failures still throw as before.

A test should check, for each supported type name in mixed case, that the value comes back with the right runtime type and lands in JSON correctly. It should also check the null path for an unknown type name.